The test for FormServer's "Reset admin password" builds its starting state by opening the database through the same data layer it then tests. It probably relies on that layer to have seeded the admin row, so it does not clearly start from a real installation. The test should start from an install after its first start: one enterprise and an admin whose password was changed. It must then check that the reset restores "admin".

Right now the test constructs a BaseDbData(false) and calls UpdateId on the users table with the key "name:admin" to set the password to a hash of "forgotten". The row it changes is one it never creates itself. It probably comes from whatever BaseDbData does when it opens the database, so the precondition is implicit and tied to that behaviour. It also means the data layer under test prepares its own starting state. I would rather write the state directly with plain SQL. I open a SQLiteDB on server.db in the test folder, then use Server.ExecuteCommand to insert one enterprise named 'Shop' and a users row with name 'admin', role 'admin' and a hashed "forgotten" password. That matches what an install looks like after its first start. It only works if that file already has the enterprises and users tables, and I still need to confirm how the earlier part of the test provides them.

Only after this setup do I create the BaseDbData that stands in for FormServer. I use that one instance for both the UpdateId call and the read-back Get, and I look up Server.schema.tables["users"] inline instead of keeping the old locals. The test should pin down two things. UpdateId on "name:admin" must return 1, meaning exactly one row is updated. The stored pwd of the admin row must then verify against "admin".